Looking up a row by an enum ID that is out of range for the loaded rows crashes these Google2u database classes with an unhandled exception. The intended behavior is to log "<id> not found" and return null. Lookups should fail gracefully everywhere these accessors are used.

The row accessors cast in_RowID to int and index into Rows. The comments say the enum ordinal is the list index, so Rows is probably a List and not a dictionary keyed by ID. A list indexer never throws KeyNotFoundException. A bad index throws ArgumentOutOfRangeException, which the current catch clauses miss, so the error log and the null return never happen. Instead the exception reaches the caller. I'll catch ArgumentOutOfRangeException in both overloads of each accessor and keep the log message and return value as they are. Rewriting the lookup as a dictionary would be a bigger and riskier change than making the catch match the type actually used.

The same pattern is copied across many generated database classes, so every file needs the same fix. The generator template that produces them still needs a look so that regeneration doesn't bring the old catch back. One edge case: an enum value that is in range but where Rows has fewer entries, for example because some rows were not filled, should now log and return null instead of throwing. A test should call a lookup with an ID greater than or equal to Rows.Count, check that it returns null without throwing, and check that valid IDs still return the expected row.